The timer fields in the loading and delivery scripts have misleading names. In SelfAttackedTrigger, `startTime` is really a running accumulator of elapsed seconds, not a start timestamp. Readers misread the countdown logic. Rename these fields so each name says what the value holds, with no change in behaviour.

In SelfAttackedTrigger, `startTime` is set to 0 when the delivery triggers. While `isTime` is set, `Time.deltaTime` is added to it every Update. Once it reaches `TargetTimes` (5), the script starts the StartLoading coroutine and clears `isTime`. The field counts time passed since the trigger, so "start" suggests the wrong thing. Renaming it to `elapsedTime` makes the comparison with `TargetTimes` read naturally. Its three uses sit in this class: the declaration, the reset to 0, and the increment and check in Update. Only those change. The 5-second threshold and the `>=` check stay as they are.

I apply the same meaning across related scripts. UILoading has the same accumulator pattern, and its button field is named `Image`, which shadows a type name. InitGame and OpenLoading store a `realtimeSinceStartup` timestamp under the name `timeLength`. That one really is a start time, so it gets a name saying so. These are pure renames, so there is no new behaviour to test. A compile check, plus confirming that loading still begins about 5 seconds after the trigger, is enough.